The converters between entity enums and service data contract enums still use member names and member sets that no longer match the current enum definitions. This affects the pre/post login flag, the "other funds" list, the e-auction states and the contract execution type. They need to map the current members one-for-one in both directions, for both the plain and the nullable overloads. Every valid value should cross the service boundary unchanged, and anything unknown should still be rejected. Until this is done, the shared library is out of step with its enums and cannot be relied on.

Each converter in this class is a hand-written switch that maps one member of an entity enum to the matching member of a data contract enum, or the reverse. The default branch throws NotSupportedException. Every enum except the login flag has four switches: contract to entity and entity to contract, each in a plain and a nullable form; the login flag has only the entity to contract pair. Today they name PreLogin and PostLogin, a five-member funds list starting with Subscription, seven auction states from Undefined to RulesViolated, and two execution types built around finishing a contract. These names are meant to track the enum definitions. Those definitions are being aligned with a new set of members, so the switches now point at names that are wrong or gone.

The mapping has to follow the enums. PreOrPostLoginEnum becomes Pre, Post and Both. OtherFundsLovEnum becomes NationalProgramFunded, AutonomicRegionProgramFunded, LocalProgramFunded, InnovativeTechnology and PreCommercialPublicProcurement. EAuctionStatesEnum becomes ReadyToStart, Start, Pause, Restart, Finish, Cancel and Deprecated. ContractExecutionTypeEnum becomes Percentage and ItemReception. Every contract member maps to the entity member with the same name, and back again. The same kind of realignment probably applies elsewhere, for job events, template sharing and billing states, so this file is one part of a wider sweep.

I could drop the switches and cast through the underlying integer, or parse by name. The comments in the file say why the explicit cases exist, though. The default branch keeps an unknown client value out of the entity layer. A cast would let any integer through, and a name parse would couple the two enums by spelling alone. So I keep the structure as it is and change only the case labels and the return values. All the switches for each enum must stay identical in coverage. The comments warn that otherwise a value could pass one way and be rejected on the way back.

Some edge cases need care. The auction comments still describe Undefined and how null is produced. With Undefined gone, the note about the nullable overload producing null "never from Undefined itself" needs rewording. The remark about "the seven mapped members" still holds, since there are still seven. The login switch has a note that a member added to one overload must also be added to the other, and that still applies. Null handling in the nullable overloads is unchanged. I should also check whether the underlying numeric values of the renamed members moved. If entities are stored as integers, the meaning of stored rows depends on that. This needs a look in the enum definitions and persistence rather than being assumed.

Other places also need a look. Callers, tests and serialized clients that refer to the old names will need updating. Anything matching on the old auction or funds names in business logic will probably break at compile time, which is useful. String representations on the wire may change for clients that bind by member name, so consumers of these contracts should be checked.

Tests should pin down a full round trip for every member of each of the four enums. Converting contract to entity and back must return the original value, for both the plain and the nullable overloads. Null must map to null. A value outside the defined members, produced by casting an integer, must throw NotSupportedException in every direction. That keeps the rejection guarantee that the switch structure exists to provide.